The device security page, like several other view pages, is cluttered with fully qualified type names where short names would work, and it keeps a leftover field that nothing appears to use. This makes the code harder to read and keep consistent with the other pages. Tidy it to use plain type names and drop the dead state. What the page does must not change.

Right now DeviceSecurityPage spells out NorvaDex.App.Services.SecureStore for its _secureStore field, while ApiClient sits right beside it unqualified. So the services namespace is probably already imported, and the long form is just noise. The same goes for System.Collections.Generic.List in the ShowAppListAsync signature and for Microsoft.Maui.ApplicationModel.Permissions in the SIM-removed theft-alert toggle. With the MAUI project's implicit usings those should resolve by short name, but I will confirm that with a build rather than assume it. The bool _settingRealTimeProtectionSwitchProgrammatically looks like a guard flag left over from an earlier toggle. Before deleting it I need to search the page and its XAML code-behind to be sure nothing reads or writes it.

I am keeping the NorvaDex.App.Platforms.Android types (PrivacyAdvisorResult, PrivacyAdvisorEntry) fully qualified. A bare "Android" prefix could bind to the platform's root Android namespace, and a using for that namespace would only build on Android. I also need to check that no other type named Permissions or SecureStore is in scope and makes the short names ambiguous. There is no behaviour to test here. Success means the project builds for every target and the theft-alert toggle still requests the Phone permission before it saves the enabled state.